LevelController has leftover clutter. It looks up the CameraTargetFollower twice at startup. Its camera follow toggles reach the camera through the old `.camera` shortcut on `Camera.main`, which newer Unity versions flag or reject. The class should compile cleanly on current Unity and read clearly, with no change in behaviour.

In the setup code, `_targetFollower` is assigned from `FindObjectOfType<CameraTargetFollower>()` twice, a few lines apart. The second call does a redundant scene search and returns the same result, so I drop it and keep the first. `DeactivateCameraFollow` and `ActivateCameraFollow` both do `Camera.main.camera`. `Camera.main` already returns a `Camera`, so the extra `.camera` only goes through the old Component shortcut and back to the same object. Newer Unity marks those shortcuts obsolete or errors on them. Using `Camera.main` directly has the same meaning.

I'm not adding a null guard for a missing main camera. The current code doesn't handle that case either, and this cleanup shouldn't change behaviour. Sibling classes get the same kind of tidy-up in this pass: a redundant AudioSource clip assignment in CityButton, a dead variable in MouseController, and duplicated Text lookups in MenuManager. A test should check that deactivating camera follow with `deactivateRail` true or false, then activating it again, toggles CameraTargetFollower and CameraRailFollower on the main camera as it did before.